The cluster analysis settings dialog opens empty. Its region set and dataset lists have nothing in them, the position, mode and normalization drop-downs have no choices, and the text boxes and check boxes do not show the values the form already holds. The dialog should open showing the main window's region sets and datasets, with every control set to its current value. Until then, users cannot configure an analysis.

The constructor of AnalysisSettingsForm already wires `AddHandler Load, AddressOf AnalysisSettingsForm_Load`. Nothing fills the controls when the form opens, so the combos have no items and the boxes are not tied to the fields StartPos, EndPos, StartMode, EndMode, Normalization, StartOffset, EndOffset, Nbins, K, Gravity, MinSize, MaxSize, UseLog and UseSelection. The sibling dialogs (ClusterParameterForm, GenesetSelectForm, DatasetSampleForm) are getting the same kind of Load handler. I'll follow their pattern and use RandomHelpers.ListFrom to copy the main form's RsetView into RsetCombo and its DsetView into DatasetListBox. Re-enumerating the sets inside this form would duplicate that helper.

The item lists must go in before any SelectedIndex is set. Each index has to be a valid position, otherwise WinForms throws. The items are "Region start", "Region center", "Region end" for the two position combos; "Upstream" and "Downstream" for the mode combos; and "None", "Per dataset", "Per region" for normalization. The stored fields are probably indices into exactly these lists. The numeric fields go into their text boxes through CStr, and the two booleans go to LogCheckBox and SelectCheckBox. The selection in RsetCombo should come from ListFrom, so I leave it alone. A test should open the dialog from btnCluster. It should check that RsetCombo has index 1 selected and that DatasetListBox holds AppState.nrVseries items, then close it with OK.